When filter records are built from a list of contract ids, a contract id of 0 is not recorded as a filter value. The filter for that contract therefore does not restrict anything. Every contract id, including 0, should filter only that contract's manual monthly entries.

The loop over cles creates a fresh BRIDATOEnrDonnees_mensuelles_manuelles, sets idCtt to the key and adds it to enrsFiltre. The existing comment already says the problem. The idCtt setter only records a change when the new value differs from the field's current value. A new record defaults to 0, so assigning 0 records nothing. That filter entry then probably carries no criterion and matches broadly instead of matching contract 0.

The fix is to construct the record with idCtt set to int.MinValue as a placeholder, then assign cle. That assignment always differs unless a key is int.MinValue itself, which is presumably not a real contract id. Initialising the placeholder probably records a change of its own, but the real value overwrites it. I still need to check that the change tracking keeps a single entry per field rather than a history. The other option, forcing the change flag directly, would depend on internals I'd rather not touch.

A test should pin down that a key of 0 yields a filter restricted to contract 0. It should also check that nonzero keys behave as before.